When a cutscene step moves sprites and scales them at the same time, the scaling half finishing on its own moves the cutscene forward. It advances the general state and restarts the step clock, even though the sprite move is still running and will advance the state again when it ends. As a result, steps are skipped or cut short, and the timing of what follows drifts. The move should be the only thing that ends such a step. Scaling should just finish its work. The tests should state this behaviour.

Today `ResizeSprites` counts finished sprites in `_contResize`. Once that count equals `_resizeSprites.Length`, it clears `_resizeState`, resets `_startTime` to `Time.time` and calls `UpdateGeneralState()`. A resize runs beside a sprite move, and the move also advances the state when it ends. So a single step can advance twice, and the clock is reset partway through the step. In the cutscene tests this probably shows up as a shortened later step and a veil value that is off where the scale step runs. My fix is to have the resize only clear `_resizeState`, and to leave the clock and the state to the move. I will also extend the summary comment so the next reader knows this is deliberate. The other option is to make the resize the owner and strip the advance from the move. That looks worse, because a move can run without any resize, and then nothing would end the step.

The standalone resize test currently depends on the old behaviour. It checks that the state is still 2 after ten frames and becomes 3 after a further second, with no move involved. Under the new rule a lone resize never advances the state. So the test has to start a sprite move on the same sprites with `InitializeSpriteMovement`, then call `InitializeResize`, wait two seconds, and check that the state is 3 and that `grows` has reached a scale x of 2. The case where one sprite (`done`) is already at the target scale should still count toward completion without any extra advance.

In the two full cutscene tests I want to pin the consequences. The veil stays at 1 on the frame where the scaled sprite is checked. In the second cutscene, the gap between step 11 and step 12 takes the full 5 seconds instead of being shortened. Because no step is cut short any more, that scene probably needs more frames to reach its last step. I will raise its frame budget from 2600 to 2900 while keeping the expected count of 29 steps.